The Babylon Tower battle handler logs and reports two analytics values from the active-level config, the enter-quest and attack-quest data. Their locals are named `data` and `data2`, so a reader cannot tell which value goes to which log line or collection call. I want descriptive names that match the config fields. Behaviour should stay exactly the same, and the parallel New Babylon Tower handler should read the same way.

When `cfgActiveInfo` is not null, the handler reads `cfgActiveInfo.enterQuestData` into `data`. It logs that with `btBattle.info.levelId` and passes it to `DataCollectionManager.Instance.EnterQuestCollection`. It then does the same with `attackQuestData` through `data2` and `AttackQuestCollection`. After that it calls `BattleServerModel.Instance.SCBabylonTowerBattle(btBattle)`. The logic is correct. The only trouble is that `data` and `data2` say nothing about their contents, so swapping the two arguments by mistake would be easy to miss.

I will rename the locals to `enterQuestData` and `attackQuestData`, matching the config field names. I prefer this to inlining the field reads, because each value is used twice, in the log call and in the collection call. Keeping a local keeps the logged value and the reported value clearly the same. The log strings, argument order and null check stay unchanged, and so does the server call. The New Babylon Tower handler has the same block and gets the same rename, so the two stay in step. Since this is a pure rename, no new test is needed. A quick check should confirm that entering a configured level still logs and collects both values, and that a level missing from the config still skips only the analytics.